The assignment methods in the business layer (Zuordnungen) still use the old German names for the ZuordnungFehlercode values (KeinFehler, …NichtVorhanden, LoeschenInDatenbankNichtOk) and for the KeyMatrix assignment types. The rest of the business layer now uses the new naming, for example KeyMatrix.ObjektPerson and KeyMatrix.Schliessplan, so this class no longer lines up with it.

Please bring the class onto the current names without changing which error each check reports. Also, a Schluessel–Schliessanlage assignment should store the Schliessanlage on the left and the Schluessel on the right. That is how a locking system's key list reads, and how the door-to-Schliessanlage assignment already stores it.

Every method in this class works the same way. It null-checks its two KeyCompound arguments, sets myFehlercode and calls LogFehler on failure, and otherwise builds a KeyZuordnung with a fixed KeyMatrix type and fixed left and right sides. On success it resets myFehlercode to the "no error" value. LogFehler returns early on that value and otherwise logs the enum description. The two delete paths, LoescheZuordnungEinesSatzes and LoescheZuordnung, follow the same pattern. All of this refers to enum members by their old German names. The neighbouring business code now writes KeyMatrix.ObjektPerson, KeyMatrix.Schliessplan and English-style error codes. So this class is probably the one still out of step, and I will check the enum declarations to confirm the exact member names.

I am renaming, not remapping. Each check keeps reporting the same kind of fault under its new name. A null objekt in the Objekt methods still reports the Person code, now PersonIsNull, and the existing comments already call that quirk out. A null person in ObjektPersonZuordnen still reports the Objekt code, now ObjektIsNull. Both delete-failure paths still share one code, NotDeleted. The "insufficient fields" checks in LoescheZuordnung become ZuordnungIsNull. Fixing those quirks would change what callers see from Fehlercode, and that is a separate decision. The "no error" value becomes None in the resets and in the early return in LogFehler, so the logging guard keeps working.

For the assignment types, I pick each new KeyMatrix member by meaning, not by the word order of the old name. The new names do not always match the left/right order. ObjektAnlageZuordnen puts the Anlage on the left but uses ObjektAnlage. LiegenschaftAnlage becomes AnlageLiegenschaft while Liegenschaft stays on the left. The Zylinder-to-Schluessel type becomes Schliessplan, which the Zylinder key-list code also uses now. The delete-by-values path in LoescheZuordnung uses None instead of virtuell. I keep the side assignments of the other methods exactly as they are, because lookups that compare sides depend on them. The comments that name a KeyMatrix member get the new name as well.

The one real behavioural change is SchluesselSchliessanlageZuordnen. Today it puts the Schluessel on the left and the Schliessanlage on the right, and its comment says this is the reverse of SchluesselkastenZuordnen and ZylinderZuordnen. I swap the sides so the Schliessanlage is on the left and the Schluessel on the right. That matches how the door-to-Schliessanlage helper builds its entries, with the root on the left and the member on the right. I also rewrite the comment.

The catch is existing data. Rows already written with the old Schluessel-left order will not match lookups that expect the new order. I need to check how the data layer reads these rows and whether they need converting. Callers that read this pairing by side also need a look.

Tests should pin down several things. Each method returns an entry with the expected KeyMatrix type, with LinkerWert and RechterWert set from the right arguments. That matters most for SchluesselSchliessanlageZuordnen, where the Schliessanlage Id now goes left. Each null argument should give the expected renamed code and a null or false result, and when both arguments are null, only the first check's code should appear. A successful call after a failure should leave myFehlercode at None. LoescheZuordnung should map a null value and a failed delete to ZuordnungIsNull and NotDeleted respectively.